The rotate-left and rotate-right handlers each assign `p.Lum` to itself just before running the post workflow. The statement appears to do nothing, draws a self-assignment warning, and misleads readers. It should go, with rotation output unchanged.

Both rotation paths update `_angle`, store it on `_master.Angle`, and then run `p.Lum = p.Lum` before calling `normalWorkFlow(p, ref img, ...)` and marking `Modified`. Assigning a value back to itself does nothing for a plain field or auto-property. It looks like a leftover, and it is the kind of line that earns a self-assignment warning.

The one risk is that `Lum` is a property whose setter does work, such as clamping, raising a change event or recomputing a table. In that case the self-assignment would have been a hidden way to trigger it. I still need to check the declaration of `Lum` on the type of `p`. If the setter has side effects, the right fix is an explicit call, not deleting the line. If it is plain, I remove the line in both handlers and leave everything else as is. A test should rotate an image left and right with a non-default luminance and confirm the result is the same as before.